In the novel scene, a macro called twice with different bare arguments shows the wrong branch: the first call can see the flags meant for a later call. Brackets inside a quoted argument value, and a jump that targets a file's first line, also need to work. Scenario writers rely on these, so each macro call must see only its own arguments.

Right now the macro command's preload expands the body into its own command queue. It also clears every mp. entry in value_list and sets each bare argument (one without =) to 1 as mp.<name>. Preload can run when commands are read ahead, not only when the macro runs. So a second call that is read ahead before the first one executes clears and replaces the first call's flags, and an [if] on mp.smile can pick the wrong branch. I will keep preload only for expanding the body. The flag work moves into a private SetArgFlags, called in both execution paths right after the "preload if needed" step. I do not want to stop reading macros ahead, because the command queue still needs expanding early. Per call, the flags keep the same rules: earlier mp. entries are cleared, and arguments with = do not become flags.

The handling of quoted brackets and of a jump to line one still needs a look in the parser. The test scenario should make two macro calls with different flags, showing "Smiling." then "Frowning.". It should show a quoted "[quoted]" word intact, jump back to the first line so "Smiling." shows again, and then reach "Round 2.", with Engine.Errors empty.